When a tooth moves and its gap ends up with more slices, the next gingiva update on a later tooth builds its first piece from the wrong slice. It should start on the last slice of the piece rebuilt earlier, so that consecutive updates keep the pieces joined.

After a rebuild, the code writes the new break points for the rebuilt run, offset by si. It then shifts every later break point by the net change in slice count. The shift starts at changeIndex + 1, no matter where the rebuilt run was written. The run starts at changeIndex - 1 when changeIndex > 0, and at changeIndex otherwise. So the index where the shift begins depends on changeIndex, not on the length of the run. The break point that ends the run can then be left unshifted, or shifted twice. The next update, for example on index 2, reads that stale value and starts on a slice that is not the last one of the earlier rebuilt piece.

I will start the shift at the end of the run: the run's start index plus newBreakPoints.Count minus one. From there it covers every later entry. For the old slice count I will use numOfSlieces, which probably holds the number of slices being replaced, in place of ei - si + 1. I still need to check that the two really can differ. One test should cover this: first update gap 0 so it gains slices, then update index 2. The first piece of the second update should share at least 20 vertices with the first piece of the first update.